The Sort By menu should always match the data list it sorts. Its entries should be the columns of the list's current filter, with the active sort column checked, followed by Ascending and Descending, with the current order checked. The main window's View > Sort By should offer exactly the same choices as the data list's own menu. Columns change with the filter, so a menu that drifts from them, or two menus that disagree, confuses users and can offer a sort on a column that is no longer shown.

The columns depend on the list's current filter, so a menu fixed at design time cannot keep up. I want one routine that rebuilds a given Sort By item's drop-down from a FolderDataList_t each time it opens. It clears the drop-down and adds one item per entry in aFolderDataList.Columns. It labels each item with the column's Text, or its Name when Text is empty, so no item comes out blank. The ColumnHeader goes in the item's Tag so the click handler knows which column was picked. Next come a separator and the two orders, with labels looked up through asep().GetString on the enum name; the helper's name is unclear to me, but it is the existing string lookup.

Checked state comes from the list's DataCache. A column is checked when it equals SortByColumn, and an order when it equals SortOrder. If nothing is sorted, or the order is SortOrder.None, nothing gets checked, and that is fine.

The click handlers are passed in rather than built here, so the data list and the main window each keep their own sorting logic. The main window's View > Sort By entry point, qxt, simply calls the same routine, which keeps the two menus from drifting apart. Both menus still need hooking up so the fill runs on each opening, and I need to check that.

A test should pin down:
- the item count: one per column, plus one separator, plus two order items;
- each column item's Tag;
- the Name fallback for an empty Text;
- exactly the right column and order checked;
- reopening the menu after a filter change, which should leave no stale items behind.